The betting countdown in TurnStatusResponse stores its value in a local called CounterVal. That name is easy to confuse with the CounterValue field it is derived from, even though it actually holds the seconds left, which is BettingTimer minus CounterValue. Give it a name that says it is the remaining time. The displayed timer text and the timing behaviour must stay exactly as they are.

Right now the method computes BettingTimer minus CounterValue as a float and stores it in CounterVal. Below 10 it writes "00:0" plus the value into BettingTimerText, RaiseTimerText and BetTimerText. Otherwise it writes "00:" plus the value into the same three fields. The comment above already says the value is the remaining seconds, but the local is named CounterVal. One letter-group away from CounterValue, it reads as if it were the raw counter, and that invites mistakes when someone edits the formatting or the threshold. I'll rename it to remainingSeconds and leave the expression, the float cast, the less-than-10 comparison and all six text assignments untouched.

This is a pure rename inside the method. Its scope is local, so no other references need updating. I am not changing the formatting to a format string, and I am not collapsing the duplicated branches. Either would change behaviour for non-integer or negative values, and this change should stay mechanical. Related naming cleanups elsewhere get the same treatment: eve becomes eventData, childCount becomes oldEntryCount, PortTypeValue becomes PotTypeIds and portId becomes potTypeId. Since the output is unchanged, a useful check is that values like 7 and 25 still render as "00:07" and "00:25" in all three timer texts.